When several faces of one material are written into the same triangle mesh output, the normals and visible-edge flags come out wrong. Normals are stored one per shared point, not one per triangle corner. Each face's edge flags replace those of earlier faces. Consumers expect both lists to line up with the vertex indices across the whole mesh, so edges and shading break on multi-face meshes.

Right now AddMeshOutput deduplicates corners through localIndex, keyed by vertex and normal. It adds a normal only when it creates a new point, so Normals matches Points in length, not VertexIndices. The edge flags are worse. At the end I set output.ActualEdges.Length to this call's actualEdges.Count and write from index 0. A second face going into the same output therefore shrinks or overwrites the flags of the faces before it, and their edges are lost. Both lists have to run per corner, beside VertexIndices, across every face in the output.

I will keep the point deduplication, since sharing points is still correct. The normal push moves next to the VertexIndices push, so one normal goes in for every corner. For the edges, I read the current ActualEdges.Length as an offset, grow the array by this face's count, and write at offset plus i. The TwoSidedTriangle handling stays as it is, since it is already sized from TriangleCount. The doc comment needs updating to describe the per-corner layout. A test should assert, for each mesh, that Normals.Count and ActualEdges.Length both equal VertexIndices.Count. It should use meshes built from more than one face, because that is where the overwrite happens.